The third-party item lookup code, and a few other places in the codebase, are hard to read. They spell out fully qualified type names such as System.Collections.Generic.List and System.IntPtr, compare booleans against true, and use vague local names like tmp. Tidy these up so the code reads cleanly and consistently with the rest of the project, with no change in behaviour.

QueryItem spells out System.Collections.Generic.IEnumerable<ThnItem> in its signature and System.Collections.Generic.List<ThnItem> for parsedData, even though the file already imports System and System.Net. The header check ends in "== true" on a bool that StartsWith already returns. None of this is wrong, only noisy. I'll add a using for System.Collections.Generic, shorten both types, and drop the redundant comparison. The return type is still IEnumerable<ThnItem>, so callers see no change. The header entry is still skipped case-insensitively through ToLower on both sides. I could switch to StartsWith with an ordinal ignore-case comparison, but that changes behaviour in edge cases, so I'll leave it for a separate change.

The same cleanup applies elsewhere. In the manager class, Handle can become IntPtr once System is imported. In GetRgba, tmp becomes pixel and loses its pointless "= 0" initialiser; both branches assign it, so definite assignment still holds. Because nothing should behave differently, the existing tests should pass unchanged. It is worth checking that header filtering and the "#;#" splitting still produce the same items.